The loop that builds each row of the DifficultyMap CSV uses vague names, `str` for the row text and `node2` for the inner node. This makes the adjacency-matrix logic harder to read than it needs to be. Rename them to say what they hold. The output must stay exactly the same.

The export walks `nodeList` in two nested loops. For each node it starts a row with `_niceName`. Then, for every node in the list, it appends a comma and a "1" or "0", depending on whether `Array.IndexOf(node._children, ...)` finds that node. Each finished row goes into `lines`, and the comment says the result overwrites DifficultyMap.csv on the user's desktop. Nothing is broken. The names just don't say what they hold: `str` is one CSV line, and `node2` is the column node being tested against `node`. I'll rename them to `line` and `otherNode`.

I could also rewrite the row with `string.Join` or a `StringBuilder`, but that changes structure and adds risk for no functional gain. This change is only about readability. The renamed names are local to the loop, so nothing else should need updating. A test, if one exists, should confirm the CSV rows are byte-for-byte unchanged: the name, then one comma-separated 0/1 per node in `nodeList` order.